The startup routine that reads the four source toggles, parses command-line arguments and writes the fingerprint file is hard to follow. Its locals have names like `array`, `flag`, `text` and `fileStream2`, which say nothing about what they hold. The argument checks also call `ToString()` on values that are already strings. Anyone changing how arguments or output are handled has to work out what each variable means first. The routine should read clearly, with names that match each variable's role. Behaviour must not change at all: same toggles, same argument handling, same output file, console echo and notice.

The routine reads the whole executable into `array` and takes the last four bytes as the OS, processor, system and device toggles. A byte counts as on only when it equals 1. It then loops over `args`. Two specific strings set `flag`, and any other argument becomes the output path, so the last such argument wins. The fingerprint goes into `text`. It is written to `path` through `fileStream2` and echoed to the console. Unless `flag` is set, a message box shows the path. None of this is wrong as logic. The problem is that the names hide the intent, especially `flag`, whose only effect is to suppress that notice.

I am renaming each local after its role. `array` becomes `fileBytes`, and the index arithmetic stays exactly the same. `flag` becomes `quiet`, because both matching arguments turn off the notice. `text` becomes `code`, since it is the fingerprint string from `BuildFingerprint`. `fileStream2` becomes `outputStream`, so it no longer looks like a second copy of the input stream. I am also dropping `.ToString()` on `args[i]`. The elements are already strings, and `==` on strings already compares values.

I considered going further. I could merge the two identical branches that both set the quiet flag, or pull the argument parsing into its own method. I am leaving both alone for now. This pass should stay a pure rename, so review is trivial and nobody has to reason about changes in control flow. For the same reason, the empty catch blocks, the unused-looking order of `Console.Write` before `Close`, and the way the streams are opened all stay as they are. The `h.u.eq(...)` lookups are left untouched. The one semantic point is removing `ToString()`. Calling it on a null element would throw, while `==` would not. Elements of `args` passed to an entry point are probably never null, so in practice nothing changes.

No other file needs to change, because all of these names are local to the method. A regression test should pin down four behaviours. An executable whose trailing four bytes are 1s enables all sources, and any other value disables them. Either quiet argument suppresses the notice. With several non-quiet arguments, the output goes to the last one. The same fingerprint string appears both in the written file and on the console.